On touch devices the car controls sometimes get stuck. If I hold the gas or brake button and my finger slides off it before I lift, the car keeps accelerating or braking, and the brake lights stay on. Steering can also stay "held" the same way. The same happens when the system interrupts a touch, for example with a notification or a gesture. Every touch-driven vehicle script should release a control whenever the finger that pressed it is lifted, wherever it ends up. Opening the pause menu should also actually freeze the game instead of letting it keep running behind the menu.

Today a control is latched on when a touch begins inside its screen region. For the brake that region is between 27/42 and 34/42 of the width in the bottom quarter. The gas is beyond 6/7 of the width in the bottom quarter, and steering sits in the lower-left area, where `direksiyondami` is set together with the starting point and `deger`. Releasing runs the opposite way: on `TouchPhase.Ended` the code checks where the finger is now, and if that point is inside a region it clears `frendugme`, `hizdugme` or `direksiyondami`, zeroes the matching torques and resets the brake lights. So a release only counts if the finger lifts inside the same rectangle it started in. A thumb that drifts while driving easily leaves that rectangle, and then the flag and the motor or brake torque stay on. The steering release rectangle also compares `position.x` against `Screen.height / 2`, which is an odd bound and makes that check even less reliable.

The real link between a press and its release is the finger, not the position. Unity gives each touch a `fingerId` that stays the same from Began to Ended. I'll store the id when each control is engaged, in three new ints: `gazparmak`, `frenparmak` and `direksiyonparmak`. On release I'll match the ending touch against those ids and drop every positional test from the release path. I considered widening the release rectangles or clearing all controls whenever any finger lifts. Widening still fails for a big enough drift. Clearing everything breaks the usual two-thumb grip of steering with one hand and holding gas with the other, where lifting one thumb must not release the other control.

I'll also treat `TouchPhase.Canceled` the same as `Ended`. If the OS takes a touch away, the script never sees `Ended`, and the control would stick just as before.

On edge cases: the stored ids start at 0 and are not reset after release. A later touch that ends with a stale id therefore sets an already-false flag to false and writes zero to torques that are already zero, which should be harmless. A finger can match the ids of several held controls only if it engaged several controls, and then releasing all of them together is correct. The resets of brake light intensity and torque stay the same as before; only the condition that triggers them changes.

Separately, the GUI shows the pause box when `pausemi` is true but never stops time, so physics keeps running under the menu. I'll set `Time.timeScale = 0` in that branch. The resume button and any level-loading path probably need to restore the time scale to 1; I still need to check that, or the game will stay frozen after unpausing. The same fix has to go into `harekettir3`, `hareket` and `hareketotobus` and any other vehicle controller that copies this touch handling.

To test, I'd hold gas, slide the finger off the button and lift it. `hizdugme` should go false and motor torque should be 0, and the brake should behave the same way with the lights back at 1. I'd hold steering and gas with two fingers and lift only the steering finger; the gas should stay on. I'd simulate a canceled touch and confirm the control releases. Finally, I'd open pause and confirm the car stops moving.